Reading stroke or fill opacity of a text item returns wrong values or fails, because the call into the native text routines passes the item index and the options flags in the wrong positions. Opacity queries should report the actual opacity for the requested item.

The two opacity getters wrap native calls, CPDEText_GetStrokeOpacity and CPDEText_GetFillOpacity, and convert the fixed-point result with ImGearPDF.FixedToDouble. Both currently pass PDFPtr, then the options cast to uint, then index. The native signatures, judging by how I intend to call them, expect the index before the options. With the arguments swapped, the native side treats the flags as an item index and the index as flags. That probably yields the wrong item's opacity, an out-of-range failure that DealExceptions then handles, or the default result of 1. I still need to check the extern declarations to confirm the parameter order and types, since an int and a uint side by side can compile in either order if conversions allow.

The fix is to reorder the arguments at both call sites to PDFPtr, index, (uint)options. I'll leave the declarations alone. Other wrappers taking index and options in this class deserve a look for the same mistake. A test should set distinct stroke and fill opacities on a text item that isn't at index 0, then read them back with non-zero options and confirm the values match.